Test teardown stalls when the main window still has a row at work. Closing the window then asks for confirmation, and nobody answers it, so the test run hangs. Teardown should answer that prompt with Yes, the way a user leaving would, so the window closes and cleanup goes on.

The fixture's Dispose calls Main.Close() when Main is not yet disposed, then removes the "don't show" registry value when dontShowCheck is null. If a row in the window is still busy, closing it probably opens a modal question first. Main.Close() then blocks inside that dialog's message loop, and no test code runs to dismiss it, so teardown never finishes.

Since the dialog's own loop still raises Application.Idle, I hook a handler there just before Close and unhook it right after. The handler looks through Application.OpenForms for modal forms and clicks any button whose text reads "Yes" once the "&" mnemonic is stripped. I copy the collection with ToArray because clicking closes a form and changes the collection during the loop, and that needs System.Linq. If no dialog ever shows up, the handler finds nothing and does no harm. I avoid a timer thread because it would have to marshal the click back onto the UI thread. A test should close while a row is busy and check that Dispose returns.